The long encoding algorithm, like its boolean, double, float and short siblings, builds its temporary lists on a project-specific list wrapper, SupportClass.ListCollectionSupport, and not on a standard .NET collection. That ties the encoders to a bespoke helper class for something the framework already does. We want these encoders to rely on ordinary framework collections so the helper can eventually go away and the code is easier to read and maintain. Behaviour must stay the same: parsed text and decoded streams should still give the same long arrays.

In this file the wrapper appears in a few places. convertFromCharacters creates a list and hands it to LongWordListener, which holds it in a field and receives it through its constructor and InitBlock. decodeFromInputStreamToLongArray creates its own list. generateArrayFromList takes the list and unboxes each element with array.Get(i) into a long[] sized by array.Count. None of these uses needs more than add, count and indexed read, so the wrapper brings nothing here. I am changing the long encoder the same way as its siblings so the encoders stay consistent.

I am using System.Collections.ArrayList and not a generic List<long>. ArrayList keeps the code as it is today: items stay boxed objects, the existing (long) cast in generateArrayFromList still works, and the comment there stays true. A List<long> would be the cleaner end state, but it would also change the listener code that adds items and the cast logic, and it would make this file differ from the other encoders. Indexed access becomes array[i] in place of Get(i), and Count needs no change. I still need to check that the listener and the stream decoder add items with a call ArrayList also offers, probably Add. If the wrapper's add method has a different name, those call sites have to change too. Every caller of generateArrayFromList must now pass an ArrayList, and that includes any caller outside this file.

One edge case stays in place: unboxing only works if the items really are boxed longs. A boxed int would throw on the cast. A test should parse a whitespace-separated string of longs, including negatives and the minimum and maximum values, and also decode a byte stream of LONG_SIZE-byte chunks. It should check that both give the same arrays as before, and that an empty input gives an empty array.